Doc comments in the gate/proof code still cite section numbers of an internal specification, such as "GATE_SPEC 9.1", "GATE_SPEC 5-8" and "GATE_SPEC 8.2". The index code cites "spec §…" and "DataModel §3" the same way. Readers of the code don't have those documents, so the references point nowhere and will drift further as the code changes. The comments should explain the behaviour on their own, without spec section citations.

The comments on GateOf, the GateView class, PlacementHint and EditGate Of each carry a parenthetical pointer into GATE_SPEC. None of these pointers change what the comment says. GateOf resolves an entry's recorded facts against the open game's index and returns null when that fails. GateView interprets the shipped test results through the shipped relation. PlacementHint suggests the opposite group placement when S1 failed but a test proving a different source path passed. Someone without the spec gets nothing from the numbers, and a renumbered spec would make them wrong. So I'm dropping the citations and keeping the descriptive text word for word. Rewriting the explanations isn't needed, since each one already reads fine once the reference is gone.

This is a comment-only pass. No signatures, conditions or return values change, so there is no behaviour to test. A build confirming that nothing else moved is enough. The same cleanup goes through the index code, where "spec §18.1", "§12.2", "§12.6", "§3.5/§16.3" and "DataModel §3" appear in summaries and inline comments. Other files probably carry similar references too, so I'll search the project for "GATE_SPEC", "spec §" and "DataModel §" to catch the rest.